Editing a ticket and saving a new version leaves the old version's garment options partly active. Only the options of one garment get retired, and the others stay live next to the new version's copies. Discounts worked out in the item dialog can also use the rate of whatever group the page is showing, not the item's own group. Separately, when a payment update fails, the error is silently swallowed and processing carries on as if it succeeded. I want all of the old version's options retired, the discount to use the item's group, and update failures reported and not counted.

Three problems here, each small. In updateOLDInvoice, the ticket row is retired by OLDSlipGuid, but the second statement deactivates InvoiceItemDetails only where InvoiceItemID equals OLDSlipItemGuid. getInvoiceInfoFromDB overwrites that field on every garment it loads, so it ends up holding only the last garment's ID. On a ticket with several garments, every option row except the last garment's stays Active = 'False'-free, which means it is still active.

I could collect every old garment ID into a list while loading and loop over them. But the old ticket ID already identifies the whole set. Keying the option update on InvoiceItemID IN (SELECT ID FROM InvoiceItem WHERE InvoiceID = @InvoiceID) with OLDSlipGuid covers all garments in one statement and no new state is needed. OLDSlipItemGuid is then not needed by updateOLDInvoice. I'll leave the field alone, since other code may read it, and I still need to check that. I'll correct both doc comments so they no longer claim it is the set of old garment IDs or a precondition of updateOLDInvoice. One edge case: a ticket whose garments carry no options just updates zero rows, which is fine.

In the discount path of the item dialog, getDicsountRate is called with no arguments and probably reads the rate for Page_intCurrentGroup. The dialog works with its own group in type, and that can differ from the page's current group. The least invasive fix is to save Page_intCurrentGroup, set it to type, read the rate, and put the old value straight back. Changing getDicsountRate's signature would touch every caller, and I still need to look at how many there are. The swap has to be restored on the very next line. If getDicsountRate throws, the restore is skipped. Wrapping it in try/finally would be more robust, and I'll consider that.

In the payment loop, the catch around myCommand.UpdateCommand.ExecuteNonQuery() is empty, so the code goes on to compute pickupAmt and add it as though the row were written. I want to show the exception to the user with a MessageBox and skip the rest of that iteration with continue, so a failed item is not counted. Other items still get processed.

For tests, I'd cover three things. First, save a new version of a ticket with at least two garments, each with options, and check that no InvoiceItemDetails row under the old InvoiceID remains active. Second, set the page's group to one discount rate and open the dialog for an item in a group with a different rate, then check the discount, for example 0.10 on a 13.50 subtotal gives 1.35, and check that Page_intCurrentGroup is unchanged afterwards. Third, force an update failure and check that the failed item's amount is not included in the totals.